In the UIButton sprite localization handler, the locals holding the translated sprite names are called color1 and color2, even though they hold sprite names, not colors. Readers can easily misread which term feeds which button state. The variables should have names that say what they hold, with the behaviour left exactly as it is.

Right now the handler casts obj to UIButton and translates two terms through LocalizationManager.GetTermTranslation. The translation of term2 goes into hoverSprite and pressedSprite. The translation of term goes into disabledSprite and normalSprite. The comment already says this, but the locals are named color1 and color2, which suggests colors and hides which one is which. I'll rename them hoverSprite and normalSprite, after the first state the comment names for each one. Each name then matches the comment and the field it is assigned to. I don't see a need to split them per state or add a helper. Two locals shared by two states each is already the right shape.

This is a pure rename. The same terms are read in the same order, and each sprite field gets the same value as before, so there are no new edge cases. The other scripts get the same treatment, such as skill → displayGO in SkillWindowController and skillVal → sklDef in SkillProgression. A test, if one is written, only needs to check that each of the four sprite fields still gets the translation of the right term.